The launcher's flow class writes out namespaces in full wherever it uses them. It spells System.Globalization.CultureInfo and NumberStyles, System.Text.Encoding, and System.ComponentModel.Win32Exception this way in a dozen places, even though the file already has a using block at the top. That makes long log lines and exception filters harder to read, and it doesn't match how the rest of the file refers to types. I want these references shortened to plain type names with the namespaces imported once. The launcher's behaviour, log text and exception handling must stay exactly as they are.

The LauncherFlow file opens with a header comment and then a using block that already brings in System.Diagnostics, Avalonia's application lifetimes, PEClassic.Localisation and PEClassic.Update. Three namespaces are still written out in full at every use. System.Globalization shows up in the -waitfor parsing with NumberStyles.None and in every ToString call that formats the exit code, protocol, process id, assembly count, HResult, byte count and megabytes. System.Text.Encoding.UTF8 shows up where the signed manifest bytes are decoded and where the embedded en.json is read. System.ComponentModel.Win32Exception shows up in four exception filters: opening the website, stopping the launcher that swapped, checking whether that process is still alive, and the predicate that classifies start failures.

The fix is to add using directives for System.ComponentModel, System.Globalization and System.Text, then drop the prefixes everywhere. I'll place them alphabetically around the existing System.Diagnostics line so the block stays ordered. Another option would be aliases, or only shortening the worst lines. Neither is better. The three namespaces are used often enough that plain imports read naturally, and a partial cleanup would leave the file inconsistent.

The main thing to check is name collisions. System.Text could clash if anything in PEClassic.Update or PEClassic.Localisation defines a type called Encoding, StringBuilder, or something similar that the file uses unqualified. System.Globalization adds names such as Calendar and TextInfo. TextTable comes from our own code and doesn't clash, but a similarly named type in those namespaces would make bare references ambiguous. System.ComponentModel brings in a large set of names, and Component and Container are the ones most likely to collide with Avalonia types. If such a collision exists it is probably only a compile error, not a silent rebinding, because the same type name visible through two imported namespaces is ambiguous. Still, the file needs a build, and I should look for any unqualified identifier that now resolves differently.

Behaviour must not change. Every formatting call still passes CultureInfo.InvariantCulture, the "X8" and "0.0" format strings stay, and int.TryParse still uses NumberStyles.None so signs and whitespace in -waitfor are rejected as before. Both reads still use UTF-8. The exception filters still list the same types in the same order: InvalidOperationException, Win32Exception, IOException, ArgumentException, NotSupportedException, DllNotFoundException and EntryPointNotFoundException. The file already uses other types without qualification, such as StreamReader, Stream, IOException, Task and Math. Those probably come from implicit global usings, so I should confirm that none of the new imports is redundant with a global using. That wouldn't break anything, but it might trigger an analyzer warning about unnecessary usings.

No other code file needs to change. The edit is confined to this class, and every touched line is an expression whose compiled form is identical: the same types, members and arguments.

A test can't really observe this, since the compiled output should be the same. The useful check is that the project builds cleanly with no new warnings. If there are existing tests for the log output, they should still see "Quits with " followed by an invariant-culture number, the HResult as eight hex digits, and megabytes with one decimal point. Running them under a non-invariant current culture, such as one that uses a comma decimal separator, would confirm the invariant formatting survived. A parse test for -waitfor with a value like "+5" should still set _waitFor to 0, because NumberStyles.None rejects the sign.